The test helpers can fill in and confirm forms with an OK button, but they cannot answer a message box whose buttons are plain labels such as "Yes" or "No". Datafeed tests need to dismiss such prompts by choosing a button by its visible text.

Today the helper class offers ClickOK, which finds a control named "buttonOK" with Controls.Find and clicks it. That only works on our own forms, where the buttons have known names. A message box has no named buttons to look up, so I need to find one by its caption instead. Captions can carry mnemonic ampersands like "&Yes", so I remove "&" before comparing, and callers can pass "Yes".

The button may sit inside panels, and Form.Controls holds only the top-level children. So I add a private recursive enumerator that yields every nested control, then take the first Button whose cleaned text matches. If no button matches, I return false and do not throw, so a test can tell "no such button" apart from a click that worked. This uses LINQ's OfType and FirstOrDefault, and IEnumerable, so the file probably needs the System.Linq and System.Collections.Generic usings. Those still need checking. A test should confirm that a button with an ampersand in its caption is matched and clicked.